In the tentacle-line placement for Askard, the local called `diameter` is misleading. It is really the distance each spawn point is pushed out from a path point, not a circle's diameter. Rename it so the code reads correctly and matches the chapter 3 variant. Placement must not change.

Right now the code copies `tentacleLineDistance` into `diameter` and multiplies it by 1.35 in phase 2. For each of the three angle offsets it then places a point along `GetVector3FromAngle(angle + i)` at that full distance for the side points and at half of it for the middle point. Nothing there is a diameter. It is the offset from the path point in a given direction, and the existing comment already calls it spacing. The chapter 3 unit does a similar calculation under a different odd name, so I'm using `offsetDistance` in both to keep them consistent.

This is a pure rename. The phase-2 scaling, the skip of `i == 0` in phase 1, and the half-distance for the middle point all stay exactly as they are. The only thing to check is that no other use of `diameter` remains in this scope. Spawn positions should come out identical, so a test could compare generated points for phases 1 and 2 before and after the rename.